On Android, several map jobs the rest of the app relies on have no handling. A node picked from the selection bar is not snapped the way a single snap-search hit is. Snap mode cannot be ended cleanly. The temporary drawing cannot be redrawn on request, and the map size cannot be queried. iFeature extend mode cannot be switched on or off, so map taps still run the snap search. The stakeout centre does not follow updates, and stakeout cannot be finished with its zoom kept. Android should match the expected map behaviour in all of these.

The class already has the pieces these operations need. It holds `_iMapView`, `_store`, `_intaface` and `_drawing`, and state such as `_currentSnappedPoints`, `_pickNodeFromListActive`, `iFeatureExtendReq` and `QueryGISmode`. The tap handler sends every tap that gets past its earlier return into `OnSnapPoints`. What is missing is a set of public entry points for these jobs, so each can be driven without touching map internals. I will write each as a small method on top of those members.

The selection-bar pick should act exactly like a single snap-search hit. I take the node's coordinate from `_store.coordAtIndex` and convert the index to map points with `DrawingHelper.Instance.ConvertPointsToMapPoints`. I mark them with `SetSnappedPoints` in `SnapRenderMode.Default`, then send them on through `_intaface.SendCoordinates` with `MessageID`. The node goes to `EscodeWorker.NodeIndexEventHandler` only when no modal tool is waiting (`inModal` is false) and `ContextMenuActive` is off. Otherwise iFeature would take a point that a tool or the menu is meant to get. The method returns false, and does nothing, when there is no map view, when the index is negative, or when the conversion gives no map points. Finishing snap mode clears the snapped list, the pick-from-list flag and `SnapPointsOverSelectionBar` first. Only after that does it touch the map, so the state is reset even when no map view exists.

For iFeature extend I only set `iFeatureExtendReq` and `QueryGISmode`, and clear any snapped points. The tap handler then checks that flag before the snap search and sends the tap to `_iMapView_OniFeatExtTap`. I could add a separate tap path, but one flag kept next to the existing snap branch is simpler, and switching it off is simply setting the flag back to false and `QueryGISmode` to 0 and clearing any snapped points. Redrawing the temporary data gets a fresh `StoreDrawing.Instance`, optionally calls `REAClearTemp`, redraws the last saved graphic and the last placed node, and sets `Render` only when asked to and when a map view exists. The size query returns null when there is no map view, so callers must handle that.

Stakeout needs two things. Centre updates ignore a null or invalid centre and render only when `UpdateCenterStakeoutPoint` reports a change. The `position` argument is not used yet, which I should note for whoever calls it. The cleanup reads `LastSavedStakeZoom` before `ZoomStakeLast` can change anything. It then clears `StakeoutActivated`, redraws with `RedrawMapMode.FinishStakeout`, and returns the saved zoom so the next stakeout can start from it. It returns 0 when there is no map view.

Tests should check four things. First, the snap entry returns false for a negative index or a missing map view, and never calls `NodeIndexEventHandler` when `inModal` is true or a context menu is active, yet still sends the coordinates. Second, a tap with extend mode on reaches the extend handler and not `OnSnapPoints`. Third, turning the mode off sends taps back to the snap search. Fourth, the stakeout cleanup returns the zoom saved before the zoom-back. The callers in the shared layer probably need a check that they use the new return values as intended.